A small block inside NetworkService's network summary is indented one level deeper than the lines around it. This is the block that builds the notes list ("网卡待采样", "游戏计数未确认", "计数未确认", "等待读数", "无共享真人"). It looks nested under something it is not part of. The indentation should match the surrounding statements, with no change in behaviour, so the method reads correctly and is easier to maintain.

In this branch of the summary, the code adds the receive, send and sampling lines. It then builds `notes` and appends the joined notes before `return Join(lines)`. These note statements carry one extra tab compared with `lines.Add(...)` and `return`. Nothing in the braces puts them in a nested scope, so a reader could wrongly think they sit under the sampling ternary or under some condition. This cleanup goes alongside similar tidying elsewhere, such as replacing fully qualified `System.Text.StringBuilder`, `System.Threading.Interlocked` and `TMPro.TextMeshPro` with `using` directives, so readability is the theme here.

The fix is only to re-indent the six statements to the level of their siblings. I keep the logic unchanged: the same host/observable/missing-reading branching, the same `Fits` check before adding "无共享真人", and the same "·" separator. Because only whitespace changes, the compiled output should be identical. No test is strictly needed, though any existing test of the summary text should still pass unchanged.